When a tree made with an older schema is opened, only whole missing tables are brought up to date. Columns that newer versions added to tables that already exist stay missing. Code that reads or writes those columns then fails on older trees. Opening an older tree should also add any columns it lacks, and leave its data untouched.

Today AddMissingTables reads schema.sql. For each one-line CREATE TABLE, it checks sqlite_master for that table name and executes the CREATE statement only when the table is absent. An existing table is never compared with the schema, so it keeps whatever columns it had. The relationship work probably relies on columns in existing tables such as Relationship, which is why older trees need them.

The fix stays inside the same loop. When the table exists, I read its current column names with PRAGMA table_info and compare them case-insensitively, because SQLite names are case-insensitive. I take the text between the first '(' and the last ')' of the schema line and split it on ", ". For each entry, the first word is the column name, and any name that is missing gets an ALTER TABLE ADD COLUMN with the full definition. I am not rebuilding the table, because that would mean copying the data. This approach depends on ", " appearing only between columns. A DEFAULT or CHECK clause containing ", ", or a table-level constraint, would be split wrongly, so schema.sql still needs a look. SQLite also rejects ADD COLUMN for a PRIMARY KEY or a UNIQUE column, and for NOT NULL without a default, so new columns have to avoid those. A test should open a tree whose table lacks a column and assert that the column exists afterwards and the rows are kept, and that a second open changes nothing.